The production recipe settings view model no longer builds. The shared framework now names its cancellation token source type differently, and toast creation expects a toast type and a message type instead of relying on defaults. The file needs bringing in line so the module compiles, and so the save confirmation still appears as a success toast.

Today `ProductionRecipeSettingsViewModel` declares its field as a `ColibriCancellationTokenSource`. After saving through `settingsRepository.SaveProductionRecipeSettingsAsync`, it calls `CreateToastr` with only the message and the title. Other view models are moving to `SelratiaCancellationTokenSource`. They also pass an explicit `ToastrTypeEnum` and a `ToastrMessageTypeEnum` (`ToastSuccess`, `ToastError`), and the old enum values `Info` and `Error` give way to `Information` and `ToastError`. So I switch the field type and keep the field name `colibriCancellationTokenSource`, since renaming it would only touch call sites I don't need to change. For the toast I pass `Information` as the type and `ToastSuccess` as the message type. That keeps the existing "information" title while marking the toast as a success.

The toast still fires only after the save returns without throwing, so its ordering doesn't change. Other uses of the old token source type or the old enum values elsewhere in this module probably still need a look. A test should check that a successful save raises exactly one toast with the success message type, and that a failed save raises none.